Two things go wrong with tables in an Access database. Sorting tables by their relations never finishes when two tables reference each other. Fixing an autoincrement seed through a linked table fails when the link's name differs from the table's name in the back-end database, as it does with a link prefix. Both should just work.

In ProcessTableRelations a table is marked processed only after its related tables have been recursed into and it has been added to the output. With A referencing B and B referencing A, the recursion goes around the loop forever. If I set the flag on entry instead, a cycle stops at the table already being visited. Starting from A, B is emitted before A. The new test should pin that exact order, B then A, so it shows that sorting both ends and stays deterministic.

FixSequence over a link currently passes the link's own name to the back-end connection. That only works when the prefix is empty. When the connection differs from connw, I should look up the link's remote table name from the catalog, and also close that extra connection afterwards. The existing test should switch to an "L_" prefix and call with "L_Orders", so the link name and the back-end name no longer match.